The expiry list on the binary platform's top bar does not always show times in the format the config gives for the current game. The view reads the game's list and selected-option formats once, when the game logic is set, and starts from a hard-coded "HH:mm" before that. If the config's formats differ from that snapshot when the list is filled, the entries show the old format. Entries should always follow the config's current formats for the current game, so players, and tests that pick an expiry by its text, see the expected strings.

Today GUIPlatformBinaryTopView keeps two cached strings. mOptionFormat is set to "HH:mm" in the constructor, and mSelectedOptionFormat is seeded from it. SetGameLogic then overwrites both from Game.Config.GetOptionFormat and GetSelectedOptionFormat for game.GameName. The method that rebuilds the expiry combobox passes these cached values to ListItemCreator.FromBinaryOptions. So the formats are fixed at the moment SetGameLogic runs. If the config's answer for that game changes later, the list keeps the old format. That could happen after a later config load, or perhaps with language-dependent settings. Anything that formats an option with the config's current value, the way a caller matching expiry text does, will then disagree with what is drawn.

The cause is the copy, not the config. The simplest fix is to drop both fields and ask Game.Config for the two formats each time the list is filled, keyed by mGameLogic.GameName. The list is rebuilt whenever options change, so the lookup is cheap and always current. I could instead add a way to refresh the cached fields on config or language events. But that leaves two copies of the same truth and needs every change source wired in, so reading at use is better. The constructor default and the assignments in SetGameLogic go away. SetGameLogic keeps only setting mGameLogic and the currency policy.

The edge case is the old "HH:mm" fallback. Without it, filling the list before SetGameLogic would dereference a null mGameLogic. I need to check that the fill path only runs once a game is set. A test should switch the desk through each enabled mode, open the expiry dropdown, and click an entry by the text produced with the config's current option format for that platform. That pins the shown text to the config rather than to a snapshot.